In EncryptionTester's DoCypting test method, the crypted result sits in a variable called tempString, and that name hides what the value is. The method logs the string and passes it back through the decoding call. Rename it so the round trip reads clearly, with no change in behaviour.

DoCypting runs testString through HammerSpaceEncryption.CryptString and stores the result in a local called tempString. It logs the original and the crypted value, then hands that same local to HammerSpaceEncryption.EncryptString. A comment says EncryptString is the decoding direction. The generic name makes it easy to misread which value goes into which call, especially since the method names already point the opposite way. I'll rename the local to cryptedString, which matches the existing "crypted" log label and sits well beside decryptedString. I'm not renaming the HammerSpaceEncryption methods: that touches other callers, and the comment already documents the confusion.

The variable is local, so only its three uses in this method change: the declaration, the log call and the argument to EncryptString. Nothing outside this method refers to it. This is a readability cleanup like the other local and method renames elsewhere in the project. There's no behavioural edge case. The only thing to check is that the context-menu run still logs the same values in the same order.